The wellbeing data view model has two faults. When packages load in the background and the user taps "view more" at the same moment, the shared package list can be displayed while another thread is replacing it. Tapping "view more" before the first load finishes can hit a list that does not exist yet. Separately, exporting the database to CSV keeps adding entries to the existing archive, so each export carries stale or duplicated files. Each export should produce a fresh archive.

Today the load command runs a Task.Run that awaits GetFitbitPackages, assigns the result to _fitbitPackageCollection and calls DisplayFitbitPackages, all on a background thread. OnViewMoreCommand calls DisplayFitbitPackages directly from whatever thread raises the command. Nothing coordinates the two, so a display can run against a field that is being swapped. If view-more comes before the first load completes, the field is still null. I'll add a private lock object and take it around the assignment plus display, and around the view-more display. In view-more I skip the call when the collection is null. I keep the await outside the lock, because you can't await inside a lock statement and the fetch shouldn't block view-more anyway. I probably still need to check whether DisplayFitbitPackages touches UI-bound state that needs the main thread, since the lock only serialises the calls and doesn't marshal them.

For the export, ZipArchiveMode.Update opens an existing archive. CreateEntryFromFile then appends further entries, so repeated exports pile up same-named entries. I'll delete the archive file before opening it, so Update creates a new one. File.Delete doesn't throw when the file is missing, so the first export still works. I'll rewrite the comment to match. Tests should cover: view-more before load does nothing and doesn't throw, and two exports in a row give an archive holding each entry exactly once.